Picking chain pitch 15.875 in the chain power (P0) chart window does not work. The selected pitch never matches the 15.875 branch, so its curve colour (128, 0, 255) is not used and P0 cannot be read off that curve. Users expect 15.875 to behave like the other pitches, and the test suite should cover it.

In the chart code, the branch that gives RRR = 128 compares strP with "15.857". The dropdown value is "15.875", so the comparison fails and the 15.875 curve never gets its colour. Probably the mouse-move lookup then searches for the wrong colour and fails to find the curve. The cause is a transposed digit in the literal. I am correcting that string rather than comparing numerically. Every other pitch branch compares strings too, so a single numeric check would be out of step with them. I still need to look at whether "15.857" turns up anywhere else.

The existing test, Chain_p0_reads_the_power_off_the_curve_of_the_pitch, covers only 25.4. It paints a red patch at (164,150), moves the mouse, and expects txt_P0 to read "0.29". I am making it a theory over pitch and curve colour. Case one is 25.4 with (255,0,0), which is the old behaviour. Case two is 15.875 with (128,0,255). Each case paints its patch in the matching colour. The point to check is that the 15.875 case reads "0.29", which proves that pitch now selects its colour. Because `b` and `g` become colour parameters, I am renaming the bitmap and graphics locals to avoid the clash.